The serializer code for the OS field of this message refers to platform names that no longer match the members of AppProtos.OsEnum. The enum now lists iOS, Android, Facebook, PC and Mac, while the write and read paths still use editor and standalone platform names. The wanted outcome is that wire values 1 to 5 map, in order, to iOS, Android, Facebook, PC and Mac in both directions. This keeps messages from existing clients decoding to the right platform and keeps the project building against the current enum.

Today the writer reads obj.os and skips field 2 when the value equals the first member, WIN_EDITOR. Otherwise it writes a Variant header for field 2 and switches on the member to emit an int from 1 to 5. The reader does the reverse: it switches on keys 1 to 5 to assign the member, and any other key goes to reader.ThrowEnumException with typeof(AppProtos.OsEnum). The problem is that the member names WIN_EDITOR, OSX_EDITOR, WIN_STANDALONE, OSX_STANDALONE and NVN do not match the enum as it is now declared. Several sibling serializers are being brought in line with renamed enums too, such as DeviceType, OnlineStatus and LoginResponse.Status.

I keep the wire numbers exactly as they are and only swap the members, in order: iOS for 1, Android for 2, Facebook for 3, PC for 4 and Mac for 5. That way payloads already on the wire keep their meaning. Another serializer writes an enum as (int) of its value, but I don't want to do that here. The enum's underlying numbers may not equal the wire numbers, and an explicit switch keeps the mapping independent of them.

One edge case is the skipped default. iOS now takes the place of the value that is never written, so the reader must leave os at iOS when field 2 is absent. I still need to check that the initial value of os in the read path is iOS, or the round trip breaks. A test should round-trip all five members. It should also check that iOS produces no field 2 on the wire, and that key 6 throws the enum exception.